The phone number type enum in SOLRITOR.Communication.OBEX is used under inconsistent names across the code. Cell, Home and Office appear in some places, CELLULAR, MOBILE, BUSINESS and Work in others. The Outlook contact conversion needs to use the same vCard-style names as everything else. Then home, mobile and business numbers map the same way in every address book and device driver, and the solution builds against a single set of values.

When this Outlook converter builds a vCard from a contact item, it tags the mobile number as ePhoneNumberType.Cell, the home number as Home, and the business number as Office. Elsewhere the same enum is reached as CELLULAR, MOBILE, BUSINESS, Work, AUDIO or UNKNOWN, depending on the file. That means either code that doesn't compile, or a number written under one name that a reader matching on another name never finds. I'm settling on the vCard TEL type parameter names in upper case: CELL, HOME, WORK, VOICE and PREF. They match what the wire format carries, and HOME already appears in some switches and WORK in the CybeRa UI. So here Cell becomes CELL, Home becomes HOME, and Office becomes WORK. WORK rather than keeping an Office value, because business numbers are WORK in vCard, and the readers in the other Outlook, Outlook Express and device code are switching on WORK too.

The LUID assignment from EntryID stays as it is. Every consumer has to move in step: the MSOutlook reader switch, the Outlook Express converters, the Devices code, the CybeRa UI, the GDP04 driver (AUDIO becomes VOICE) and the tests. The enum declaration itself also needs a look. A test should write a card with a CELL number, read it back through Outlook, and find exactly one CELL entry with the same number. Ideally it covers HOME and WORK round-tripping to the home and business fields as well.